The interop wrappers in the ValteFen namespace refer to enum types such as BeamEnums.eBeamOption, BeamEnums.eBeamSubOption, LoadVariationEnums and MaterialVariableEnums by short, partly qualified names. Those names are meant to be the enum containers in Melmedex.Common.Interop, but inside the ValteFen namespace they can bind to something else or become ambiguous. That can break the build or quietly change the types in COM signatures. Every such reference in these wrappers should resolve to the Melmedex.Common.Interop enums no matter what else is declared nearby. The COM layout and DispIds must stay exactly as they are.

Today the beam option class declares its Value and Type properties, AddSubOption, and the four enum string and value conversion methods with types written as BeamEnums.eBeamSubOption and BeamEnums.eBeamOption. The code sits inside namespace Melmedex.Common.Interop.ValteFen, so the compiler finds BeamEnums by searching outward. It checks ValteFen members first, then that namespace's using directives, and only after that Melmedex.Common.Interop. At present this probably lands on Melmedex.Common.Interop.BeamEnums. The same lookup pattern appears in the load variation variable interface, the material variable enums interface and the _BeamEnumsClass wrapper.

That lookup is fragile. If ValteFen declares or imports anything called BeamEnums, LoadVariationEnums or MaterialVariableEnums, it wins over the intended container. Something like that is probably appearing now, for example a wrapper or interface that shares the short name. The result is either a compile error or a binding to a different type. In interop code a wrong binding is worse than a failure. The managed signature would no longer match what the component expects, even though the DispIds and vtable order look untouched.

I'm writing each reference out in full as Melmedex.Common.Interop.BeamEnums.eBeamOption and so on. I considered a file-level using alias. An alias at compilation-unit scope is consulted only after the members of the enclosing namespaces, so a ValteFen member with the same name would still shadow it. A global:: prefix would be the strictest choice. Full qualification is enough unless something inside ValteFen or an enclosing namespace is itself called Melmedex, and it reads the same as the rest of the interop code.

The edit must change nothing except how names are written. The attributes stay the same: DispId values, MethodImpl InternalCall, the MarshalAs on BStr parameters and returns, and the In markers. Member order also stays the same, because the comments in these files note that vtable slots depend on position. TypeNew in the load variation interface, for instance, holds its slot only because it is the last member. The same qualification is needed in every wrapper that uses these enum containers, including the _BeamEnumsClass constants and the material and load variation interfaces. Other interop files probably use the same short names too and still need a look. I'll search the whole ValteFen namespace for each short container name rather than trusting the files I already know about.

The first check is that the project builds once a type sharing one of these short names exists in ValteFen. A reflection test should also confirm that the beam option's Value and Type properties, and the parameters and returns of getEnumString, getEnumValue, getEnumLocaleString, getEnumLocaleValue and AddSubOption, have exactly the types Melmedex.Common.Interop.BeamEnums.eBeamOption and eBeamSubOption. Finally, it should assert that the DispId on each member is unchanged.